The test for saving element features only counts the rows outside the edited element and checks that there are 3. That count misses the SOLVAVO Year, and it ties the test to the seed data. A save that changed or replaced other rows, without changing how many there were, would still pass. The test should prove that every other row is left exactly as it was.

Right now the test clicks ToolStripButton18 to save. It then checks the features for MSID 1, EID 19, SOLVAVO Year 2015. Last, it asserts that the rows matching NOT (MSID = 1 AND EID = 19) number exactly 3. That filter leaves out the year, so rows for the same element in other years never count as "others". The fixed 3 also depends on how the seed data is laid out. A bug that rewrote another element's FID or Required flag would keep the count the same, so the test would not catch it.

I'd rather snapshot the other rows before opening frmAdmin and compare them afterwards. The query matches the scope being edited: MSID, EID and year all together. Its ORDER BY 1, 2, 3, 4 keeps the output order stable, so Rows returns the same sequence both times and Assert.Equal can compare them directly. This drops the magic number and catches both changed and missing rows. The check on the edited element's own rows stays as it is.